The static accessors on Master_Manager have misleading names. GetSearchHelper returns the ActionSyncManager, GetDataSeeder returns the RetentionManager, and GetAuxiliaryHelper returns the DatabaseCleanup. Callers in the sync code and the tests read as if they were using something else. The accessors should be named after what they return.

Master_Manager keeps three static singletons, _actionSyncManager, _retentionManager and _databaseCleanup. Their internal getters have names that say nothing about the type they return, and in places they are wrong about it. In the connection code, a call like GetDataSeeder().SetData() or GetAuxiliaryHelper().Refresh() hides what is being touched during the delete/reload sequence. That makes the update flow hard to follow. The fields and their behaviour are fine. Only the names are the problem, so I'll rename each getter after its type: GetActionSyncManager, GetRetentionManager and GetDatabaseCleanup.

The getters are internal, so every caller must change in the same build. That includes the two reload blocks in the connection class, the LastId reset, the loadData call, and each test that seeds actions or runs the retention and cleanup steps. The tests probably reach these internals through an InternalsVisibleTo entry, so the rename has to reach them too. The compiler will flag any caller I miss. Behaviour must not change, and the existing tests that use these getters should pass unchanged apart from the call names.